Every time a service is managed on a remote machine with alternate credentials, the logon token obtained for impersonation is never closed. Each such operation leaks one kernel handle. Long-running use of the service tools slowly exhausts handles. The token should be released once impersonation has started.

At the moment, when logonToken is non-zero, the code builds a WindowsIdentity from it, calls Impersonate, and returns the impersonation context to the caller. The caller disposes that context to end impersonation. Nothing ever calls CloseHandle on the raw token returned by the logon call, so the token leaks. WindowsIdentity duplicates the token it is given and manages its own copy. That makes it fine to close our handle right after constructing the identity and impersonating. Disposing the identity instead would not help, because it is still in use while the thread impersonates.

I'll declare CloseHandle from kernel32 via DllImport and call it in a finally block around the identity creation and Impersonate. That way the token is released even if either call throws. Other paths that obtain a logonToken, such as FindService, probably need the same check. A test should confirm that impersonation still works after the handle is closed, and that the process handle count stays flat across repeated calls.